In the perspective view's field-of-view handlers, the width and height inputs both use a local boolean named `flag`. It records whether the parsed angle was pulled back into the valid range, but the name says nothing about that, so a reader has to trace every assignment to learn its purpose. It should get a name that says what it means. Behaviour must not change: clamping, the write-back to the input, and the error path stay as they are.

Right now both handlers do the same thing. For a perspective scene, the handler parses the text from widthTextInput or heightTextInput into an angle. If the value is below Accuracy.AngleAccuracy, it is raised to that bound. If it is above 3.1415926535897931 minus Accuracy.AngleAccuracy, it is lowered to that bound. In either case the local `flag` is set to true, and then SetTextInputValue writes the adjusted value back into the same input. The variable's only job is to say "the value was clamped", so I'm renaming it to `clamped` in both handlers. That makes the later `if` read as its intent. I considered pulling the two copies into a shared clamp helper, since the blocks are nearly identical. That is a larger structural change with its own risk, though, and this task is only about readability, so I'm keeping it to the rename.

Nothing else depends on the name. It is a local declared and used within each method, so no other code needs to change. I need to catch every use in both methods: the declaration, the two assignments and the condition. Otherwise a stray `flag` will fail to compile. The comparisons stay exactly as they are, so both bounds still replace values that fall strictly outside them. A regression check should confirm three things. An out-of-range angle in either input is still replaced with the bound and shown back in the input. An in-range angle is left as typed. An unparsable string still takes the existing failure branch.